Form1 in ramtest_gui has identifiers whose names say nothing about what they do. There are handlers called di, dj and dk, a static field called rrrr, a click handler called discordButton_Click1, a header label called version and a help dialog variable called helpF. Some doc comments point at these names, so a reader has to look each one up to learn what it is. I want descriptive names that follow the usual WinForms control_Event pattern, and comments that match them, with no change in behaviour.

Today the constructor builds a header label called version that shows guiVersion. It adds the label to headerPanel and later passes it to AddDraggableControl. The help button opens a modal HelpForm held in a variable helpF, wrapped in a using block. The Discord click handler is discordButton_Click1, and its catch declares ex but never uses it, which probably causes an unused-variable warning. In the other parts of Form1 the handlers di and dj both just call CalculateMemory, and dk calls CheckProcessStatus and is wired to processCheckTimer.Tick. rrrr stores the CPU model and the two motherboard parts joined by "+".

This is a rename only. I choose names that say what each thing is or which event it handles. version becomes versionLabel, so it no longer reads like the guiVersion string. helpF becomes helpForm. discordButton_Click1 becomes discordButton_Click. di and dj become threadsTextBox_TextChanged and memoryBlockTextBox_TextChanged, dk becomes processCheckTimer_Tick, and rrrr becomes cpuAndMotherboard. The catch in the Discord handler drops the unused ex and still swallows the exception. Comments that name the old identifiers change together with the code. That means the LinkClicked comment that mentions discordButton_Click1, the doc comment on di that mentions dj, the timer's doc comment, and the comment next to the hash-building code.

What has to move with this is every reference. The Tick subscription must point at processCheckTimer_Tick. Every place that subscribes di, dj or discordButton_Click1, and every reader of rrrr, still needs a search, because a missed one breaks the build. The project building cleanly is the main test. After that, a quick smoke test should confirm three things: the version label still shows and still drags the window, the help dialog still opens, and editing the thread or memory boxes still recomputes the per-thread memory figure.